On the registration screen, tapping the "获取验证码" button again while its countdown is still running sends another SMS. During the countdown the button should be disabled in the layout, so extra taps send nothing. That prevents duplicate texts to the same number.

Today the verification-code button probably only changes its label to a countdown ending in "秒" once a code is sent. It still accepts taps, so each tap during the countdown asks the server for another SMS. The fix belongs in the app's layout or view model, in files I still need to look at: the button should be marked disabled for the whole countdown and re-enabled when it ends. Guarding the tap handler alone would not make the disabled state visible in the layout dump, and the test reads that dump.

The test counts how many "短信 " + MyPhone lines the server writes through Server.Handlers.Output. It then checks that the dump shows "秒> (disabled)", taps the button, waits half a second and asserts exactly one SMS went out. Counting server output shows what actually happened, which is stronger than only checking the label.